When a bundle's quantity is edited in the goods grid and the stock check fails, the warning appears but the too-large quantity stays in the cell. The grid then shows an amount that stock can't cover. The cell should go back to the quantity it held before the edit.

Right now, after the number cell of a bundle row is edited, the code loops over the bundle's items. For each one it checks whether the entered quantity times modelComboGoods.Number is more than the item's stock from new Goods().GetModel(...).Number, counting only items with GoodsType 0. On a shortfall it shows the "stock insufficient" message and returns. The early return skips whatever would have updated the row, but the bad number is left in the cell. The comment even says so on purpose. That leaves the grid disagreeing with what was actually accepted.

The form already keeps CurrentGoodsNumber, which is probably captured when the edit begins. So the simplest fix is to write that value back into the "number" cell just before returning, and to update the comment to match. I should check that CurrentGoodsNumber is really set on edit begin for this row and not left over from an earlier row. I also need to confirm that setting the cell value from inside this handler doesn't fire the same validation again in a loop. A test should enter a quantity that is too large for a bundle and check that the cell shows the earlier value once the message closes.